In the Abacus XML export, an invoice in a foreign currency (for example, euros) gets its single-posting amount labelled with the system currency when no payment is attached. The compound posting already says EUR, but the single posting says the home currency. Abacus then reads the amount wrongly. The single posting should carry the invoice's actual currency.

Whether or not there is a payment, the code copies the posting date and amount from the COMPOUND-POSTING node into the SINGLE-POSTING node. When there is no payment (IslPaymentIDNull), it then sets the Currency attribute of the single amount to GL_Currency. The amount itself is copied from the compound node, so for a foreign-currency invoice the number is in, say, EUR, but the label says the system currency. The old comment assumed that amounts without a payment are always in system currency, which does not hold for foreign-currency invoices. Amount and currency should come from the same source, so the simplest consistent fix is to copy the compound amount's Currency attribute along with its text. For system-currency invoices the compound currency is probably GL_Currency anyway, so nothing should change there, but I should check that. The payment branch stays as it is.

A test should export invoice 1001 switched to currency 2 at factor 0.9512. It should then check that every SINGLE-POSTING POSTED-AMOUNT Amount in the Abacus 5531 output carries Currency "EUR", and that at least one such node exists.